The cmdlet command sources have accumulated stale and ambiguous using directives. Some imported namespaces are no longer used, and simple type names such as CommonUtil, ExceptionHelper and VIObjectCoreInterop can resolve to more than one type. That risks compile ambiguities and clutters the files. Each file should import only what it uses, and every ambiguous name should resolve to the intended type.

This file imports the ViCore Interop.V1.Authorization and Types.V1.Authorization namespaces, and it already pins VIObjectCoreInterop to the Sdk interop type with an alias. I believe nothing in the file still uses the authorization namespaces, but I need to confirm that against the body before I drop them. The file also refers to CommonUtil. Once the namespace set changes, that name probably could bind to more than one type, or to the wrong one. So I add an alias that pins CommonUtil to EvteTo.VimAutomation.Sdk.Util10.CommonUtil.

An alias is better than writing the full name at every call site. It keeps the body unchanged and states the intended binding once, which matches the existing VIObjectCoreInterop alias. The same cleanup applies across the other command files: remove unused usings and add aliases for ExceptionHelper, VIObjectInterop, TaskInterop and BaseCmdlet where their names collide. The real test is a clean build with no ambiguity errors. Existing cmdlet behaviour should not change.